Undo and redo in the label designer sometimes do nothing, or act on the wrong element. This happens after the element last entered or clicked on a page has left that page. That element can have been replaced by a redo, deleted, cut, or left over from a design that was closed. The page's undo step still treats that stale element as the thing to work on, so the page's history is never consulted. On each of the four sides, undo and redo should follow the page's own history whenever the remembered element is no longer on that page.

Each of the four page branches (Child1.child, Child2.child2, Child3.child3, Child4.child4) works the same way. It first clears selectcontrol. It then checks a per-page field: enteredcontrol, enteredcontrol1, enteredcontrol2 or enteredcontrol3. If that field is null, the page's temp list (temp, temp1, temp2, temp3) is read, and only its newest entry at Count - 1 is handled, because every path ends in break. If the field is non-null, the else branch only removes that element from the page. The check is purely "is it null". Nothing clears the field when the element leaves the page, so a stale reference keeps the history from being read.

The cause is that the field outlives the control it points to. Redo can put a fresh instance in its place. Delete or cut can take it off. Closing a design and starting a new card leaves the old one referenced. In every case the else branch tries to remove a control that is already gone, and temp is skipped. That is why undo looks dead.

I could clear these fields at every place a control leaves a page. But those places are spread across redo, delete, cut and the new or close paths, and a missed one brings the bug back. The simpler and more robust fix is to check at the point of use whether the element's Parent is still the page. If it is not, I treat it as null. For a control that has been disposed or detached, Parent is probably null, so the check covers it too.

A test should add a rectangle and select it, then delete or cut it, or start a new card. After that, undo should restore from history rather than silently do nothing. Redo followed by undo should also act on the current instance. The move, undo and redo tests being written alongside this exercise the front side. The same checks are probably worth running on the other three sides.